The model classes import Json.NET through a project-local namespace, Alreza.Websuite2.Connector.Newtonsoft.Json. They should use the standard Newtonsoft.Json package instead. That way the connector's enums serialize through the same library, and the same StringEnumConverter, that the rest of the code and any callers use.

Right now this model file pulls in Alreza.Websuite2.Connector.Newtonsoft.Json and its Converters namespace. The StringEnumConverter attribute on TipoEnum also spells out that fully qualified, project-local type. As long as those references stay, the enum is tied to a private copy of Json.NET rather than the real package. So I'm pointing the two usings at Newtonsoft.Json and Newtonsoft.Json.Converters, and the attribute at Newtonsoft.Json.Converters.StringEnumConverter.

I'm keeping the fully qualified form in the attribute so the edit stays small. I'm doing the same in the Ix and the other IxCe models rather than mixing styles, though the new RcTipoRegolaSezionaliIvaInfo simply uses StringEnumConverter. The EnumMember values don't change, so the JSON text for TipoEnum should stay the same. The project probably needs a real Newtonsoft.Json package reference, and any other remaining uses of the old namespace still need a look. A test should round-trip a TipoEnum value and check that it is written as its EnumMember string.